Several comments across the ChromeTranslateHosts code begin with a "[功能]" tag. The tag adds nothing and is used unevenly. Drop it everywhere so the comments read as plain Chinese descriptions, in line with the rest of the comments. Code behaviour stays exactly the same.

In this file, the comments above Apply and Restore start with "[功能]" before the description. Apply backs up, removes the old block and appends a new one. Restore backs up and removes the mapping block. The same prefix sits on comments elsewhere: NetProbe.Translate, the concurrent node probing loop, the Cli class, SelfTest and Shot. Other comments, such as the English one in SelfTest, carry no tag. So the marker is noise and the style is inconsistent. I'll strip just the prefix and the space after it, and keep each sentence word for word.

The edit touches comments only, so Apply, Restore, WithoutBlock and BackupAndRead behave exactly as before. I'll search the whole project for any remaining "[功能]" so none are missed. A build that succeeds and a diff containing only comment text are enough to check this. There is no runtime behaviour to test.